Deactivating a licence can fail with an exception before the request is ever sent, when the hardware identifier is shorter than eight characters; a short identifier should simply be shown in full. Also, messages about sending a support ticket and about failing to save licence data often never reach the Messages tab, unlike the rest of the licensing messages. All of these should be logged the same way, and the file should drop an import it does not use.

Before deactivating, the service logs the first eight characters of the hardware ID using `hardwareId.Substring(0, 8)`. That throws `ArgumentOutOfRangeException` when the ID is shorter, so a purely cosmetic log line can abort the deactivation. I'll take a range clamped with `Math.Min(8, hardwareId.Length)`, so a short or even empty ID just prints what there is. I prefer this to wrapping the call in a try block or adding a length check with a second message, because only the preview needs guarding. The ID itself is still passed unchanged to `DeactivateSmartAsync`.

The support ticket method and the licence-save error path call `_messagingService?` directly. The deactivation path goes through `GetMessagingService()`. The field is probably not always set when this service is built, which is likely why the accessor exists, so these calls silently drop their messages. I'll switch all four calls to `GetMessagingService()`. That fits the thread-safe `IMessagingService`, which can be called from background work like these async calls. I should check the rest of the file for other direct uses of the field.

The `OOFindReplace.Desktop.Constants` using appears to be unreferenced here, so I'll remove it. I'll confirm the build is still clean.

Tests should check two things:
- Deactivation with a hardware ID of fewer than eight characters does not throw.
- Support ticket success and failure messages, and save failures, reach the messaging service obtained through the accessor.